In the Pelnozo.Studio window code, the private helper that locks and unlocks the UI during a submit, send or sign-out is named in camelCase. Its neighbours in the same class use PascalCase, for example ShowAccount, Notice, Problem, Current and Get. The mismatch makes the helper look like a field or local and breaks the file's naming convention. It should be renamed to match the rest of the class, with no change in behaviour.

Right now the method that sets the writing flag and toggles a fixed set of named controls is declared as lockControls. It has three pairs of call sites: the sign-out path, where it locks before SignOutAsync and unlocks in the finally when the window isn't closed; the create path around CreateAsync; and the message path around MessageAsync. Every other method the class calls, such as ShowAccount, Notice, Problem, Current and Get, uses PascalCase, which is the usual C# style for methods. This one stands out and reads like a delegate field.

I'm renaming it to LockControls and updating each call site in the same edit. It is a plain rename of a private instance method, so the writing flag, the list of control names and the finally-based unlock stay exactly as they are. I'm not splitting it into separate Lock and Unlock methods, and I'm not turning it into a disposable scope. Either would change how the finally blocks read, which is more than this task asks for. The `if (!closed)` guards and the generation bump before locking stay untouched, so the ordering relative to Current(token) checks is preserved.

Because the method is private, nothing outside this class should reference it. I'll still search the project for any leftover lockControls text, for example in XAML event bindings or reflection strings, before calling it done. The compiler catches any missed call within C# code. No new test is really needed. The existing behaviour is that controls are disabled while a request is in flight and re-enabled afterwards unless the window closed, and any test of that should keep passing unchanged.